The replication code carries several pointless statements that make it harder to read and give compiler warnings: a self-assignment of `Code`, a character replacement run twice in a row, and casts that repeat the value's existing type. They should go, so the code is cleaner and reviewers are not misled, with no change in output.

In the `TypeInstruction.Creation` branch, `Code = this.Code;` assigns the member to itself. It does nothing and probably draws a self-assignment warning. Further down, `sb.Replace(',', ';')` runs twice back to back. The second call finds no commas left, so one call is enough. The `(Int32)` cast on `TailleEnVente` passed to `ConvertionMetrique.Qte` looks redundant. I still need to confirm that `TailleEnVente` is already an `Int32`, or converts implicitly to the parameter type, so the same overload is chosen. In the file that loops over `Instructions`, the `(Instruction)` cast before `_WriteSql` is only valid to drop if that collection is typed to `Instruction`. I'll check its declaration rather than assume it.

I'm only removing these statements, not refactoring the surrounding string building, because the generated text has to stay the same byte for byte. A test should confirm that the exported lines, with their commas replaced by semicolons, and the quantity formatting from `Qte` come out the same as before. It should also confirm that archive creation in the Creation branch behaves as it did.